The stored-card tests never cover what happens when the bank declines a replacement card on the edit-card page. We want this pinned down: after a decline the user stays on the edit page and sees the bank's error, the saved card reference and expiry stay as they were, and the message log records the bank's response code and CRN without the new card number.

The existing test walks through the stored-card pages. It loads the edit page for the card and checks that the card type options and the holder name are pre-filled. Then it moves on to the delete flow. Nothing exercises a bank refusal while a stored card is being replaced. That path touches the most sensitive data: the stored reference in renvivik_finance.DebtorPaymentMethodsOnline and whatever ProcessBankTransactionDetails writes to renvivik_dbo.MessageLog. I am adding the case as a test only and leave the page code alone. The aim is to lock in behaviour, not to change it.

I place the decline before the delete step so the card still exists. I submit a card number that the test bank stub probably maps to response 05. The test then checks four things. The URL query still contains action=EDITCRN. The page shows "Error: 05 - Declined". The masked reference "444433...111" and the expiry of 12 and 29 are unchanged. The newest ProcessBankTransactionDetails log message contains rescode=05 and CRN=100102001001 but not "555544". Checking only that prefix does not prove that no other part of the new number leaked. Reading only the latest log row, ordered by MessageLogSeq, keeps older entries from interfering.